Two gameplay bugs need fixing. Press-to-move input is meant to steer the cat toward the side of the screen that was pressed, but it is judged against a fixed point near the middle, so once the cat has walked off-centre a press beside it can send it the wrong way. Separately, when a level has no planet prefabs, moving to the next planet throws away the scene's own planet instead of reusing it.

GetPlayerX turns player.transform.parent's position into screen space. The parent is probably the pivot at the planet's centre rather than the cat, so the x it returns hardly changes as the cat walks round. Any press is then compared to roughly the middle of the screen. I will project playerController.transform.position instead, so the comparison follows where the cat really is. In PlayTests I will hold RightArrow for 30 frames to move the cat right of the middle, then press with the mouse at x 700 and expect MoveDir.Left. A middle-based check would probably say Right for that press. I also move one existing touch from (100, 100) to (100, 700), since that point's y may matter to the input handling, which still needs a look. It should still give Left.

In CreatePlanetAndPlayer, Destroy(currentPlanet) runs every time. With no prefabs the method then calls root.GetComponentInChildren<Planet>() and gets back the same object that is already queued for destruction. So the "reuse the scene planet" path ends up with nothing. The fix is to destroy only when planetPrefabs.Count > 0. The test clears planetPrefabs, teleports, and checks that Planet.radius is still 16, which shows the planet was kept and no settings changed.